Chunked uploads in the CIS backend can fail when the file being sent is still held open by another writer, such as a log that is still being written. When a request fails, the error response is left open. Uploads should read files that other processes are still writing, and failed requests should not keep connections tied up.

Right now the chunk upload opens the source file with File.Open(filePath, FileMode.Open). With only a mode given, the open probably asks for exclusive read/write access. So if another process has the file open for writing, the open throws and the chunk never goes out. We only ever read from the file, seek to offset and copy thisChunkSize bytes into the request stream, so I'll ask for FileAccess.Read with FileShare.ReadWrite. Copying the file to a temp path first would also work, but that costs I/O for every chunk. One edge case is that a file still being written may grow between chunks. That is probably acceptable because each chunk reads its own offset. I'd still like someone to confirm it.

In the error path we log the status code of the HttpWebResponse taken from the exception, but we never close that response. An unclosed response holds its connection, and later requests to the same host can stall waiting on it. I'll close it right after logging. The sibling upload class needs the same two fixes. A test should upload a file that another stream holds open for writing, and check that repeated failed requests don't block later ones.